The main window's menu bar offers only its first menu, which holds Exit. None of the tool's feature areas can be reached from it: document comparison, document-versus-grammar comparison, grammar comparison, the synthetic XML/DTD generator and GML querying. Users need a menu bar that lays these areas out under recognisable headings, each with its one-to-one and set/clustering variants and, for the generator, its generate and modify options. Tests and users navigate by the visible captions, so each caption must match its area name exactly.

Today the form builds `mainMenu1` with a single top-level entry, `menuItem1`, and the only child I can see under it is `menuItem3`, captioned "Exit" with Index 0 and wired to `menuItem3_Click`. Nothing else hangs off the main menu. Every other capability of the program has no entry point in the menu bar, so the window is effectively a splash screen with a way out.

I will keep this in the designer's style. Each item becomes a private `System.Windows.Forms.MenuItem` field, is constructed in `InitializeComponent` alongside the existing ones, and gets a commented block setting `Index`, `Text` and, for parents, `MenuItems.AddRange`. I could build the menu in code from a table of captions, but that would mix hand-written construction into designer-owned code, and the designer would not show it. The field names follow the existing `menuItemN` pattern. Their numbers are not sequential in declaration order, which is odd but harmless. I also have to extend the `mainMenu1.MenuItems.AddRange` call instead of replacing it, so `menuItem1` and its Exit child stay first and unchanged.

The layout has five new top-level headings after `menuItem1`, at Index 1 to 5. "XML Document Comparison" gets "One to One Comparisons" and "Set Comparisons and XML Documents Clustering". "Doc/Gram Comparison" gets "One to One Comparisons" and "Set Comparisons and XML Documents Classification". "XML Grammar Comparison" gets "One to One Comparison and Matching" and "Set Comparison and DTD Clustering". "Synthetic XML/DTD Generator" nests a second level. Under it, "XML Documents Generator" holds "Generator" and "Document Modification", and "DTD Definitions Generator" holds "Generator" and "Grammar Modification". "GML Querying" has a single child, "GML Data Querying". The top-level Index values assume `menuItem1` sits at 0. Its Index assignment still needs a look to confirm that.

There are a few edge cases. Within each parent the Index values must run 0, 1, … in the same order as the AddRange array, or WinForms reorders things in confusing ways. I check this for every parent, including the nested generator pair. Some captions repeat under different parents: "One to One Comparisons" appears twice and "Generator" twice. Anything that finds an item by caption must therefore go through the full path and not search the whole tree. I am not wiring any Click handlers for the new items yet. The forms behind them need their own work, so for now the items only provide the structure, and clicking a leaf does nothing.

On the test side, the helper class gets a `Menu(form, params string[] texts)` method. It starts at `form.Menu`, walks `MenuItems` by exact `Text` match at each level, calls `PerformClick` on the last item and pumps messages. It also gets `Open<T>()` to fetch the most recently shown form of a type, and `Find<T>(form, name)` to look up a control by designer name. These need `System.Linq` for `Cast` and `OfType`. Because `Menu` uses `First` with `==`, a typo in a caption fails the test at once, which is what I want.

A test should open the main form and check that each full caption path resolves: every top-level heading, every leaf, and the two-level generator paths down to "Document Modification" and "Grammar Modification". It should confirm that the repeated captions resolve to different items under their parents and that Exit is still reachable first. It should also assert the order of the top-level items, since the Index values encode the layout users will see.